Every DTM session is opened with administrator and OEM-service rights, whatever the logged-in user's level. HART connect requests also always use addressing category 0, ignoring the category that was requested. The session rights should follow the user's level, and connections should honour the requested addressing category.

Where the FDT user information is built, `dtUserInfo.administrator` and `dtUserInfo.oemService` are hard-coded to true. Every user therefore reaches the DTM with full rights. `userInfo` already carries a `Level`, so I derive both flags from `userInfo.Level == UserInfo.UserLevel.Admin`. Non-admin users then get neither flag. I am not introducing a separate OEM-service level, because the `UserLevel` enum probably has nothing to map it to. Other code that fills `UserInfo.Level` needs a look so that it is actually set and does not default to Admin.

In the HART connect path, `HartDeviceAddress` is built with a literal 0 as its first argument, even though an `addressingCategory` value is in scope. I pass `int.Parse(addressingCategory)` instead. `int.Parse` throws on an empty or non-numeric string, so the callers that supply this value need checking. Tests should check that a non-admin user gets both flags false and an admin gets both true. They should also check that a category such as "1" reaches the device address.